When the monitor form is closed and the user answers Yes to the closing question, the form goes away but its observation keeps running. The pages still behave as if a monitor is watching. Closing should end the observation, just as the prompt says. Separately, the print action should do nothing instead of failing when the active task grid has no current row.

In OnFormClosing the form asks the question, sets e.Cancel from the answer and calls base.OnFormClosing, and that is all. Nothing stops the observer when the close goes ahead, so state like PrimaryGears.IsUnderObservationForPressWriting probably stays true after the form is gone. The simplest fix reuses the existing stop path: after base.OnFormClosing, if e.Cancel is false, I call OnStopButtonClick(null, null). A cancelled close then keeps observing. The other form already disposes its watcher only when the close goes ahead, and it needs the same stop call added. I still need to check that the stop handler tolerates null arguments and does not run anything harmful when observation is already stopped.

In the print handler, printTaskGrid.CurrentRow or mhtmlTaskGrid.CurrentRow can be null when the grid is empty, and reading .Index then throws. I return early in that case. A test should open a second monitor, answer Yes to Close, and assert that the observation flag is false. It should then restore observation on the main form.